In ModText, the two lookup helpers that translate a config option's key and description build their composite lookup key in locals with terse names (`mk`, `v2`). This makes the code harder to follow. Readers should be able to see at a glance what each value holds. Behaviour must stay exactly the same.

Both helpers in ModText join guid, section and key with "|" into one string. One helper checks that string in Exact, then falls back to looking up the bare key in Keys, and finally to TranslateWords. The other checks the same composite in Descriptions and returns the fallback on a miss. The composite is stored in `mk`, and the Keys result is in `v2`. Neither name says what it holds. I'll rename the composite to `optionKey` in both helpers so they read alike, and rename `v2` to `keyName`. I'll leave `v` alone because its meaning is clear from the line it sits on.

This is purely a rename. The concatenation, the lookup order, the HasChinese and empty checks, and the comment about null segments all stay as they are. The locals are method-scoped, so nothing outside these helpers needs to change, and no test should notice any difference.